A plugin that implements IPluginSetup only gets a reference back to the plugin manager when it is loaded at startup or restarted through one particular code path. Any other place that brings a plugin domain up leaves that reference unset, so the plugin can't save its settings or ask to be restarted. Every plugin should get the manager reference however it is loaded.

At the moment, InitDomain builds the wrapper and, if the proxy implements IPluginSetup, calls LoadSettings on it. It never hands over the manager. That happens afterwards in the callers. The startup loop assigns PluginManager after InitDomain returns, guarded by an `is IPluginSetup` check. The restart path assigns it again with an unguarded cast, which would throw for a proxy that doesn't implement the interface. Because the duty is spread across callers, anything that calls InitDomain without repeating the assignment produces a plugin with no manager.

I'll move the assignment into InitDomain, right after LoadSettings and before the wrapper is returned, keeping the same type check. After that, the startup loop only needs to call InitDomain and can drop its unused local. The restart path no longer needs its unguarded cast. I'm keeping the handover inside InitDomain rather than adding a helper for callers, because then a new caller can't forget it. A test should check that a proxy is given the manager both after startup and after a restart, and that a proxy that does not implement IPluginSetup no longer throws on restart.